Chart-type checks in the map focus logic compare against bare numbers 1, 2 and 3. Nobody can tell which charts those are, and they can drift from the rest of the code. The checks should name the chart types they mean while keeping the same behaviour.

Right now, when picking which map gets raised to z-order 4, the code looks only at m_currentMapList[0].chart_type. Values 1 or 2 look up the focus area in activity.m_AreaListLow, and 3 in m_AreaListHigh. The comment explains this only by number, so "type 1 and 2" tells a reader nothing. Elsewhere the same kind of cleanup is swapping status and download_type literals for named values such as MapDataStatus.Downloaded and DownloadType.Map. I want chart types handled the same way: Sectional, EnRouteLo and EnRouteHi, cast to int because chart_type is compared as an integer. I could add a helper or a switch, but a one-for-one swap keeps the branching identical and the change easy to review.

The enum values must be exactly 1, 2 and 3, and I still need to check that against its definition. If they differ, the low/high choice quietly changes. Any other chart type still matches neither branch, and a missing area still passes an empty name to SetMapZOrder. I'm not changing either. A test should confirm each of the three types selects the right list.